When a vendor's INI file sets MessageString or ErrorString under VendorInformation, the loaded vendor information ignores those values and always reports empty strings. The configured strings should be kept so callers can see what the vendor declared.

Right now the VendorInformation section is read with GetPrivateProfileString for MessageString and ErrorString, but only the zero-return path does anything. It sets messageString or errorString to "" and the matching value to 0, which are the reset defaults anyway. On a successful read the text sits in the shared iniName buffer and is dropped. The next lookup overwrites it, so nothing is kept. I'll add an else branch after each call that copies iniName.ToString() into the field straight away, before the buffer is reused. messageStringValue and errorStringValue stay 0, because no window messages are registered here. I'll also reword the comment to say that.

One edge case needs a look. The default passed in is "0", so a missing key probably returns a nonzero length and puts "0" in the buffer rather than taking the empty branch. Tests should cover an INI with both keys set, one with them present but empty, and one with them missing, and check the stored strings and that both values remain 0.